The friend flow test stops once Bob opens Alice's vigor gift. Nothing checks that removing a friend works from start to finish. Extend the scenario so that Bob deletes Alice through the friend management screen, and confirm that Alice's friend list then shows zero friends and no longer lists Bob.

Today TwoRolesBecomeFriendsAndAVigorGiftArrives ends once Bob clicks friendmail and his vigor label reads "102/100". Friend deletion is the reverse of the friendship we just built, and no test covers it, especially not the other player's view. Keeping it in the same test is cheap because the friendship already exists there. A separate test would have to repeat the whole add-and-accept setup. I'll update the comment above the test so it says Bob then deletes Alice.

Bob has to close the mail view and open the friend panel (firend, then change). Then he toggles guanli, presses deleteall and confirms with msg_ok. The deletion is handled on the server, so I step Bob's driver in 0.1s ticks, at most 50 times, until the log contains "deletes 1 friend(s) -> 0". That way the test doesn't race the server. The assertions go on Alice's side: her count reads "friendnum: 0/100", and within a short 0.5s window no "name: Bob" label appears. That is what proves the deletion reaches the other party and not only the deleting client.